The routine that checks a bidder's specialty-project provisional sums against the tender is hard to follow. Its two lookup tables are called only "dictionary" and "dictionary2", and the amount-adjustment method uses "value" and "num2". A reader has to trace each one back to its query to tell the tender side from the bidder side. The amount handling also carries decimal conversions and casts that look unnecessary. I want names that say which side each value comes from, and the noise cleared out. Results must not change, including error rows, messages and adjustment amounts.

CheckItem builds two lookups keyed by item. One comes from PingBiao_TB_ZhuanYeGCZGJMX for the bidder's unit project. The other comes from PingBiao_ZB_ZhuanYeGCZGJ for the tender. They are currently named dictionary and dictionary2. The method first walks the tender lookup to record missing items. It then walks the bidder lookup to record extra items and, for matched keys, compares name, work content and amount. Every comparison indexes dictionary2[pair.Key]. Nothing in the name tells you that this is the tender's correct value and the loop variable is the bidder's. A comment even says the comparisons "index dictionary2 by this key", which only works if you already know what dictionary2 is.

I'll rename them dctb and dczb, following the TB/ZB convention the table and class names already use. This is better than longer English names like bidderItems, because the rest of the code consistently uses the pinyin abbreviations. The comments that mention the lookup by name have to change too, or they will point at something that no longer exists.

In GetTiaoZhengJE the same problem shows up on a smaller scale. "value" holds the tender je. It is returned positive for 缺项目 and is the minuend for 金额. "num2" holds the bidder je, returned negated for 多项目 and subtracted for 金额. Renaming them zbje and tbje makes the sign conventions readable at a glance: the missing case returns zbje, the extra case returns -tbje, and the amount case returns zbje - tbje. The arithmetic and the queries stay exactly as they are.

The less mechanical part is the amount handling in the bidder loop. It currently does je = Convert.ToDecimal(pair.Value.Je). The comparison then casts je to Decimal again. The correct-amount message wraps dictionary2[pair.Key].Je in Convert.ToDecimal and then a decimal cast. The comparison already passes the tender Je straight into FormatXiaoShuCount next to a decimal, and je is declared decimal. So the Je properties are probably decimal already, and the conversions do nothing. Before I drop them I need to confirm the property types on both classes. If either Je turns out to be a double, a string or a nullable, dropping Convert.ToDecimal would either fail to compile or change the rounding. In that case I would keep an explicit conversion on that side rather than remove it.

Nothing outside this file should need to change. The renamed identifiers are locals, and the method signatures stay the same. The SQL strings, EscapeSql usage, configuration flags such as QingBiaoCfgTL.ZygczgjQueXiang and ZygczgjDuoXiang, and the error-type and message text stay the same. The view of tender rows used for counting XH duplicates is untouched.

A test should pin behaviour, not names. For a fixture with one missing item, one extra item, and one item that differs in name, work content and amount, CheckItem should produce the same rows with the same sErrorType, sErrorContent and sRightContent strings as before. It should include an amount that differs only below a cent, to confirm the two-decimal comparison still ignores it. GetTiaoZhengJE should return the positive tender je for 缺项目 and the negated bidder je for 多项目. For any type containing 金额 it should return tender minus bidder. It should return 0 when the lookup yields an empty string and for unknown error types.